Every time the label document changes or text editing starts or stops, the canvas throws away its recorded label picture and records a new one. The old picture is never freed, so native Skia memory keeps growing during editing. Replaced pictures should be released once nothing can still draw them, and a test should prove it.

Today LabelCanvas keeps the recorded label in _picture. OnDocumentChanged, entering text edit and leaving text edit all just set _picture to null and invalidate. Render then records a fresh one and hands it to a SkiaDrawOperation, whose Dispose does nothing because the picture is owned elsewhere. So the dropped SKPicture is left for the finalizer, if it is freed at all. I can't dispose it right where it is replaced, because the render thread may still be drawing an earlier operation that holds it. Instead I'll keep it in _oldPicture, using ??= so that repeated invalidations before a render keep the first unrendered one and don't leak it. The next Render passes it into the new draw operation and clears the field. That operation disposes it in Dispose. My assumption is that Avalonia disposes an operation only after the operations drawn before it are done, so by then no operation still uses the replaced picture.

In the rectangle-drawing test I'll grab _picture by reflection after a first captured frame. Then I draw a rectangle and capture again. I force one more frame with InvalidateVisual so the operation that carried the old picture gets disposed. Finally I assert the empty label picture's Handle is IntPtr.Zero.